Two column-structure problems need fixing. When columns are moved to another position or sheet, their font assignments do not travel with them the way formats and locks do, so moved columns lose or keep the wrong fonts. Also, inserting or deleting columns can leave visible-width results stale, because the hidden state has changed underneath them.

In the move routine, each per-column range set follows the same pattern. The code takes a copy with ae(), narrows it to the source block with u, offsets it by target minus source with ad, clears the source block with y, clears the target block on the destination, and merges the copy in with r. formatRanges and lockRanges already do this, but fontRanges is skipped, so fonts are left behind. I'll add the same sequence for fontRanges against destination.FontRanges, placed between formats and locks. Reusing the existing pattern keeps the semantics the same across all sets, including moves within one sheet, where destination is probably this.

Separately, the insert and delete paths shift or remove hiddenRanges. visibleHeightsCache is derived from hidden state, and InvalidateCaches probably doesn't reset it, or at least not after the hidden sets change. So I'll null it immediately after hiddenRanges is updated in both paths. Tests should check that moving a font-styled column carries its font to the target and clears the source. They should also check that visible-extent queries are correct after inserting or deleting columns near hidden ones.